The battle UI classes in the Wizard.Battle.UI namespace still get their localized strings through Cute.Data.SystemText. This happens for the PP-threshold label ("Battle_0438") and for the class-detail hint strings. The game's shared data now sits under Wizard's own Data class. These lookups should go through that class, so the battle UI depends on a single data source.

At present this class sets _label1.text from Cute.Data.SystemText.Get("Battle_0438") in two places: when the information UI is first set up, and when jdy.PpTotal is below 7. It also fills classInformationList with Cute.Data.SystemText.Get("Nt_Battle_025") and ("Nt_Battle_039") before calling ShowClassDetailInformation. Those are the only references to the Cute data holder in this file. Because the code sits inside namespace Wizard.Battle.UI, an unqualified Data resolves to Wizard.Data. That is the static partial class that now also carries RankMatchFinish and the battle-fail master data. So I can just drop the Cute. prefix and need no using directive or alias.

The text keys and their callers stay as they are. What I still have to check is that Wizard.Data exposes SystemText with the same Get(string) signature, probably in another part of the partial class. I also need to check that no local member named Data shadows it. The sibling class that builds Nt_Battle_019 and 036 gets the same edit. A test should confirm that the same keys still return the same localized strings, including the PP-below-7 label path.